Each carrier integration (GLS, UPS, DPD and others) reports shipment-preparation status, label-download status and label file type with its own enum member names. The names differ in spelling and meaning between carriers, such as POBRANO, OK and Ok, or WYSTAPILY_BLEDY_DANYCH, Blad_Walidacji and BladWeryfikacjiDPD. Callers therefore cannot treat results the same way regardless of carrier. All integrations should report one shared set of outcomes. Separately, GLS shipments should follow the account's setting for how cash-on-delivery is sent, because that setting is currently not applied when the consignment is built.

This GLS client builds an Ade2.cConsign from the shipment by calling ListGlsDoConsign.UtworzList with only the shipment. It saves the consignment in a session and reads the label back. It reports the outcome through StatusPrzygotowaniaListu and StatusPobraniaEtykiety values written in upper-case underscore style: ETYKIETA_POBRANA, BLAD_PRZY_POBIERANIU_ETYKIETY, WYSTAPILY_BLEDY, WYSTAPILY_BLEDY_POLACZENIA, WYSTAPILY_BLEDY_DANYCH, POBRANO and WYSTAPIL_BLAD. The label type is RodzajPlikuEtykiety.PDF. The other GLS path uses OK, Blad_Serwera and Etykieta_Nie_Dostepna for the same situations. UPS uses StatusSukces and StatusOczekuje, and DPD uses PrzygotowanieOK and NiePrzygotowano. The enums have grown one private dialect per carrier, so code that consumes a result has to know which carrier produced it.

I am reducing the enums to one vocabulary with meaning-based names and mapping every carrier onto it. For preparation, PrzygotowanoList means the label came back. PrzygotowanoListBladPobrania means the shipment exists but its label could not be fetched. Blad is an unexplained failure, such as the server returning neither errors nor a holding-area id. BladKomunikacyjny is a transport or fault failure, and BladLogikiBiznesowej is a data or validation rejection. For labels the values become Pobrano and Blad, and for file types Pdf and Gif. Aliasing the old names would keep both dialects alive, so I rename the members and update every call site instead.

In this file the mapping follows the existing catch blocks. The FaultException branch, which records ex.Code.Name, becomes BladKomunikacyjny. The general branch, which records ex.Message but no fault code name, becomes BladLogikiBiznesowej. The "no errors and no id" case becomes Blad, matching the other GLS path, where Blad_Serwera becomes Blad. The comments about which exchange the inspector holds, and about label faults reporting the code namespace rather than the name, stay as they are. I am only renaming the values and not changing which branch sets them.

One behaviour I keep as it is: in two label-download methods an empty labels string leaves the status at its default and adds no error. The comments there already warn callers to check the file as well as the status. Changing that is a separate decision. It also matters which member ends up as the enum default after the renaming, and I still need to check that.

The cash-on-delivery part is small. I pass _konto.KonwertujCodNaCdx into UtworzList so the consignment builder can decide how COD is expressed. That means UtworzList needs a second parameter and the account type probably needs that property. Any other caller of UtworzList has to pass a value too, and I need to check whether one exists.

Beyond this file, the enum definitions change along with the other GLS client, the UPS REST client, DPD and probably further carriers. Any switch or comparison on the old names in UI, reporting or persistence must move over. If statuses are stored as names or numbers, I need to look at whether stored values still map correctly. Tests should pin each path to its new value. A successful save gives PrzygotowanoList with a Pdf label. A failed read-back gives PrzygotowanoListBladPobrania with the "Nie udało się pobrać etykiety" message. A missing id gives Blad, a fault gives BladKomunikacyjny, and a general exception gives BladLogikiBiznesowej. Tests should also check that the account's COD setting reaches the consignment builder.